Today the adverts on the activities tip show no pictures. The store's pictures for each advert live on the data server under ADPic, one per picture and language, but the game never fetches them, so the tip panel's advert item is blank. We want the game to download each advert's picture for the player's language from the data address, keep it in the data manager, and show it on the activities tip.

The data manager has an adPicDic keyed by picture name, but nothing fills it from the data server. As a result the ADItem on the activities tip has no texture to show. Probably the right point is entering the world map, since the adverts belong there. I plan to download ADPic/<name>_<language>.jpg relative to GameConfig.Instance.dataURL for each advert the store shows. I'll give the data address the same handling as the resource address: a file:// URL works as well as a served one, and the start-up code can set it with --data. I won't bundle the pictures into the package, because the adverts change on the server's schedule and not with a build.

Edge cases: an empty dataURL should probably skip the download and leave the dictionary empty without throwing. A missing picture shouldn't stop the others from loading. The test should write ADSign, ADMail and ADLottery pictures in language 0 to a temp folder and point dataURL at it. After entering the world map it should check that adPicDic["ADSign"] holds exactly the downloaded bytes. Then it should open the tip through showActivitesTipsPanel and check that mADItem's mTexture shows that same texture object. The test must reset dataURL and delete the folder in a finally block so later tests aren't affected.